Several test classes each build a customer account and a product the same way: they run a script through the program's classes and parse the product id out of its output. One class even keeps a private helper for this. These copies should become a single shared way to do it. Then a future change to how customers are made is edited once, and each test states only its intent.

In this test, the one that enables communication 12 and checks the logged-in cart, I build a C# snippet by hand. It creates a Pos.Shared.Customer, calls SetPassword and Save, saves a bare Product and prints "product=" followed by its id. I pass that to program.RunOnProgramClasses and pull the id out with Regex. The same code sits in the abandoned-cart test. A private CreateCustomerAndProduct in another class returns a tuple and makes its own email. The copies also differ. Here I only assert that the captured string is non-empty and keep the id as a string, while the private helper checks match.Success and parses an int.

I'll move one version onto the program fixture next to RunOnProgramClasses, since it really wraps that call. It takes email, name and password and returns the int id, so each caller keeps its own email through Unique. The id is only concatenated into URLs here, so an int works the same. The Regex using then goes away in this file and in the class whose private helper I delete. The behaviour to keep is that login with the chosen email and password still reports IsLogged true.